The test comments in the roof extension tests name the plug-ins by bare numbers such as "(007)" and "016's". A reader cannot tell which project those refer to. The comments should name the plug-ins by their assembly or namespace names, so each reference is clear without outside knowledge.

In this file, two comments name plug-ins by number. One says "Merge roofs" belongs to 007. The other says the roof window is placed as 016's RoofWindowTool places it. Elsewhere in the tests, the code creates Brivelin.PlugIns.RoofConsEx.RoofConsEx, so 007 probably means Brivelin.PlugIns.RoofConsEx and 016 probably means Brivelin.PlugIns.RoofConstruction. The numbers are opaque labels that mean nothing to someone reading the code, while the namespace names can be searched and match what the code refers to.

I want to use the full namespace names rather than a short alias, because those are what a reader can grep for. Only comments change, so the tests' behaviour stays the same and nothing new needs pinning down by a test. The same renaming needs to go through the other test files in Tests.RoofConsEx, both the summaries and the inline comments, so that no bare "007" or "016" is left.